The new reports panel shows a server-made report as a FlowDocument and needs an "export to XPS" button. Today the XPS helper only takes a flow document together with a parser context and an explicit write mode. Callers want the plain case, overwriting the chosen file, to take just the document and the destination path.

XPSHelper already has a FlowDocumentToXps overload taking a FlowDocument, a destination path, a ParserContext and an XPSWriteMode, and it does the real packaging. The reports panel's export handler only has the viewer's document and the file name from a save dialog. Making it build a context and pick a write mode would spread helper details into UI code. So I add two thin overloads. One takes the document, path and context. The other takes only the document and path and passes a null context. Both default to XPSWriteMode.Overwrite, since that matches a save dialog that has already confirmed the file.

I still need to check that the full overload tolerates a null ParserContext. I'm inferring that from the existing XAML paths and have not confirmed it. A test should write a small FlowDocument to an existing file through the two-argument call and check that the file is replaced, not appended to, and opens as a valid XPS package.